The guild creation form has no test for what happens to the chosen sign when the form is closed and opened again. The reopened form starts over on the first sign and sends that one. This should be pinned down so a change to the form is noticed.

The tests already drive the guild list and the create form through the same helpers: `Receive(Guilds())`, `Frames`, `Tap`, `Field` and `Get`. They check the outgoing message through `Connection.CacheMessage`. What is missing is the case where the player picks a sign, closes the form, and then reopens it. The form apparently starts over on the first sign, so the sign picked before closing is not the one sent. That is probably because the panel resets its selection when it is shown. I will confirm this in the panel code rather than assume it.

The test opens the form with the list panel's `obj_create_btn` and taps the last child of `signGrid`. The last child is used so the pick is clearly not the first sign. It then sets `form.Show = false`, taps the open button again, and fills in `ip_guild_name`, since the form probably needs a name before it will send. Finally it taps the form's own create button. It asserts that the cached message is an `MSG_CS_GuildCreate` whose `sign` is 0u. No other code needs to change for this.